The code comments and XML doc summaries in the warp controller are still in Japanese, while other parts of the codebase already mix in English explanations. Contributors who don't read Japanese can't follow what the fields and methods are for. The documentation should read in English and match the rest of the project, which is being translated at the same time, with no change in behaviour.

WarpController holds an Animator, a BoundCollision and a grid position. It exposes the position where characters go in and out, and it has two checks, IsHitFixedBlock and IsHitOperationBlock. The first walks StageManager.BlockDataCacheList, and the second looks at the OperationBlockManager's PieceController. The class summary already has an English paragraph about the warp pairs 0-1 and 2-3, but its title line and each member summary are in Japanese. That mix is the whole problem. I'm only translating text, so I'm not renaming identifiers or changing any logic.

I want the wording to match what's being used in the other translated files so the same concept reads the same everywhere. So 当たり判定 becomes "Collision" and グリッド位置 becomes "Grid position", as in ShurikenController. 固定ブロック becomes "fixed block" and 操作ブロック becomes "operation block", matching StageManager's ObjectType comments and StageJsonData. The existing English sentence in the summary stays as it is. Because only comments change, there's nothing new for a test to pin down. The check is that the project compiles as before and that no Japanese remains in this file's comments. The remaining files that aren't shown should probably get the same pass with the same vocabulary.